The quest log's completion bookkeeping is cluttered with casts that appear to do nothing. They make the timestamp arithmetic harder to read. The code should read plainly, with the same stored values: done count, and last finish time in seconds.

When a quest completes, the code either bumps nAlreadyDoneTimes on the existing QuestLogItem or creates one with a count of 1. Both branches store n64LastFinishTime as ServerTime divided by 1000 and wrap that in an explicit long cast. The cast is probably redundant because ServerTime is probably already a long, so the division already yields a long. I want to confirm that type before dropping it. If ServerTime were a floating type, removing the cast would either fail to compile or change the stored value. Similar no-op casts show up elsewhere, such as the ID arguments to GetMonster, GetPlayer and the In*List checks, and they get the same treatment.

The stored value must not change. Integer division still truncates, so 125000 stays 125 as the comment states. The first-versus-repeat branching and the updateIcon call are untouched. A test should complete a quest twice with a known ServerTime. It should assert the count goes from 1 to 2 and that the truncated seconds value is stored on each completion.